The view model behind each report card is named `ReportListViewModel2`. The settings page's view model is named `MainViewModel2`. These names don't say what the classes are, and they are easy to confuse with `ReportListViewModel` and `MainViewModel`. Each should get a name that describes its role, consistently everywhere it is used.

`PagesView` exposes `SelectedPage` as a direct property typed on `ReportListViewModel2`. That property has no backing field. It reads and writes `Host.SelectedReport`, so its setter needs a Host DataContext. The same class backs the cards in `Host.Reports`, `Host.Alerts` and the per-tracker `_ReportCards` cache, and it maps to `ReportGroupView`. The "2" suffix only separates it from `ReportListViewModel`, which is a different list view. A plain rename to `ReportCardViewModel` matches how the comments already talk about "cards". I prefer that to adding an alias or keeping a subclass, because the class is sealed and both of those would leave the old name around.

This is a rename only, so `SelectedPage`'s getter and setter behaviour stays the same. I also rename `MainViewModel2` to `SettingsViewModel` while I'm at it. The card rename reaches the view-locator map, the `Host` properties and `OnSelectedReportChanged`, and the tests, while the settings rename reaches the view-locator map and the tests. The `ViewTests` rows key on `nameof`, so those have to change together with the factory cases. Tests should still pin down that each renamed view model resolves to `ReportGroupView` and `SettingsView`. They should also keep checking that the card caption is unchanged.